The patcher's downloader and checker fail badly against ordinary servers. Header names in a different case aren't recognised. A repeated header such as two set-cookie lines, a header line with no colon, or a value containing a colon can break the download. If the server closes the connection partway through the headers, the download hangs instead of failing. An abort isn't noticed while the body is being read. When a check fails early, the patcher stays in the "checking" state. The downloader should tolerate these responses, report a truncated header block as an error, and always leave the checking state.

The check routine sets IsChecking while it runs, but several early exits leave it set: a failed connection, a missing decompressed file, a corrupted file, and a file whose size isn't found. Each of these ends the coroutine with yield break and never clears the flag. Anything polling IsChecking would then wait forever. The direct fix is to clear IsChecking next to each of those exits, alongside the existing log.Close() and error flags. A single wrapping construct would be tidier, but in an iterator with yields it is awkward, and these four exits are the only ones.

The header reader has several problems. It casts stream.ReadByte() straight to byte, so the end-of-stream value -1 becomes 255. That never matches '\n', so a server that hangs up mid-headers keeps the loop spinning. I'll keep the result as an int, throw a clear "Connection closed before all headers were received!" on -1, and only cast once I've checked it. Header lines are split on every ':' and indexed with parts[1]. A line with no colon throws, and a value with colons gets cut off. Adding to the dictionary throws on a repeated name, and the lookup is case-sensitive, so "content-length" would be missed. I'll split into at most two parts and skip lines that don't have two. I'll assign by indexer so the last repeat wins, and build the dictionary with StringComparer.OrdinalIgnoreCase, since header names are case-insensitive.

The body loop only checks IsAborting in the header loop, so a large body keeps downloading after an abort. I'll check IsAborting at the top of each read and throw, so it goes through the same failure path as other errors. The decompression temp name uses Path.ChangeExtension on the already-stripped name. For "a.bundle" that replaces ".bundle" and gives "a.decompressing", which two targets differing only by extension would share. Appending ".decompressing" to the full name keeps it tied to its target.

A test should run a raw TCP server that sends lowercase headers, a repeated set-cookie, and a line with no colon, then check that the file still decompresses with no PatchingError. A second response should stop right after the status line, and the test should check that the download ends with an error and that the "Connection closed before all headers were received" message is logged. The patcher probably reports this as its generic problem message, which I should confirm.